The check/repair/network queue can be modified from several threads at once. State changes arrive on pool threads, so two clients can end up InProgress together, or the queue can get corrupted. Queue operations need to be serialized so the one-at-a-time guarantee actually holds.

QueueProcesses promises that at most one client is in an InProgress check, repair or network state at a time. AddAndRunProcess, RunFirstProcessFromQueue and RemoveProcess all read and mutate ClientInfoList_Queue with no synchronization. State changes come back on pool threads, so two callers can both see that ProcessIsRunning() is false and both start a job. One can also remove a client while another is iterating or adding. The cause is a plain check-then-act race.

The simplest fix is to lock ClientInfoList_Queue itself around the whole try body in each of those three methods. This needs no new field or type. RunFirstProcessFromQueue is probably called from within AddAndRunProcess or RemoveProcess. Monitor locks are reentrant on the same thread, so that nesting should not deadlock, but I still need to check whether anything inside the locked region waits on another thread or raises events that block. I should also check whether other members touch the list outside the lock. The class summary gets a sentence describing the locking. A test should fire concurrent adds and removes from several threads and assert that no more than one client is ever InProgress and that queue order is preserved.